The monthly update routine keeps its connection and command for the copied Data.dat as public fields on the module. They outlive the run and can be reached or reused from anywhere in the project. The connection and command should belong to the single update run that opens them, so no stale or shared handle remains afterward.

Right now zCnn and zCmd are public module-level fields in Module_月次更新. The month-copy routine assigns them after copying Data.dat into the new month's folder. It opens the connection with the ACE provider and creates the command from it, and both then serve the transaction started with zCnn.BeginTransaction. Because they are public fields, another part of the project could read them or overwrite them. A second run would also reassign them while the old objects are still hanging around. Nothing about their role needs module lifetime. They only make sense for the one copied database being prepared.

I'll declare both as locals inside the routine, at the spot where they are created now. Before that, I need to search the project for any other references to zCnn or zCmd, because those would stop compiling. I also need to check whether the routine's cleanup still closes the connection on both the success path and the error path, since I can't rely on that being handled. The test to pin down is a monthly update that commits the expected 月度 and ages, plus a failing run that rolls back, and that the target file is not left locked in either case.